Clean up the misleading local names and misspellings in the market-data interop layer. In the scan methods, a local variable is named SymbolScanResult, identical to the type it holds and PascalCase like a type, so it reads as a type reference. The hot-list code uses a bare "q" for a stream of blocks. The region-prefix stripping loop spells "delimiter" as "delimeter". Sibling providers have similar problems. The result should read clearly and be spelled correctly, with no change in behaviour. This matters because the next person debugging scans or symbol lookups will be slowed down by names that mislead.

Right now the two scan methods each build an IEnumerable with a LINQ query over scanData.Records and store it in a local called SymbolScanResult. In the second method the element type is SymbolScanExtendedResult, so the name is wrong there too. Both methods then return that local's AsQueryable(). A local that shadows a type name in PascalCase is confusing, because `SymbolScanResult.AsQueryable()` looks like a static call. I'll rename both to `results`. That is short, matches how the symbol-search code already names its final sequence, and works for both element types. In GetHotList, `q` holds the observable from Connection.StartTransaction(query).TimeoutFirst(defaultTimeout). Calling it `blocks` says what flows through it before HandleBlockErrors(false) and Subscribe. In the region-prefix loop, `delimeterIndex` becomes `delimiterIndex`. The IndexOf bounds and the Remove length, delimiterIndex - regionIndex + 1, stay exactly as they are.

I considered wider restructuring, such as folding the two near-identical scan methods into one generic helper. I'm not doing that here. It would mix a behaviour-relevant change into what should be a purely cosmetic pass, and the two methods call different dictionary builders. The edge cases are only about compilation: every new name is a local or a private member, so nothing public moves.

Alongside this file, the symbol-search code gets `blockStream` for the raw observable. Its SelectMany lambda parameters `block1` and `block2` both become `block`. They are separate lambdas, so the names don't clash once the outer `block` local is gone. In the fundamentals provider, `Initalize` becomes `Initialize` and `SeperateFundamnetalFields` becomes `SeparateFundamentalFields`, along with their call sites. I still need to check that nothing outside these classes calls the private methods by name. Existing tests should pass unchanged. Any test covering the region-prefix stripping and scan result mapping is worth running to confirm the output is identical.